The shared test session for the OnBase connector has no simple way to get a logged-in connector without picking a document. It also cannot build the 40-byte handover that the server's client passes over: document id, revision id, ticks and session. Login and handover tests need both, in one place and not repeated in each test.

The Session helper can already feed console answers through Answer, which swaps Console input and output. It can also pick a document the way the host does. Handover tests still need two things. One is a connected session with nothing picked, because the pipe test has to be logged in before FileIsFromDms reads the pipe. The other is the handover bytes, which the registry test and the pipe test both build. Writing these out in each test would copy the byte layout around, so I'm putting them on Session. Connect answers an empty line, calls DocSelectFiles with SELECT_DEFAULT, and asserts that OnBase.IsConnected holds. That is the same path a stored-login test uses, and it is probably how EnsureOnBase logs in.

HandOver is static and puts two 8-byte longs, the 8-byte ticks and a 16-byte Guid together with LINQ Concat, which makes 40 bytes. That needs a System.Linq using. The ticks come from DateTime.Now. I'm assuming any freshness check in the connector accepts a value taken at test time; I still need to confirm that. Each call gets a new Guid, so repeated handovers within one test stay distinct.